When a cached reference set such as Formular, FormTekst, the ICPC sets or Magist fails to rebuild after the server checksum changes, the cache remembers the new checksum as already handled. Later refreshes then see nothing to do, so stale or half-cleared data stays in use until the server checksum moves again, which may take a long time. A failed rebuild should not count as done. The next normal refresh should try again, without retrying in an endless loop while the failure persists. This applies to every refresh set that follows the same pattern, not just the ones in this file.

Each InternalRefreshSet method, for example InternalRefreshSetFormular or InternalRefreshSetMagist, compares the stored last-seen id such as RefreshSets.lastFormularChkSumMaxId with the current server value such as FormularChkSumMaxId. When they differ, it first copies the server value into the last-seen field, then drops the cached single records and rebuilds. If anything in the rebuild throws, the catch calls the public RefreshSetX once. The existing comments say that call rebuilds only if the checksum has moved again since the value was stored.

That is the cause of the stale cache. The last-seen id already equals the server id when the exception arrives, so the retry in the catch usually does nothing. Every refresh after that does nothing too. A single transient failure leaves the set stuck until someone changes data on the server. The comments describe this as if it were intended, but the result is a cache that silently stops following the server.

The obvious alternative is to move the assignment to after a successful rebuild. I don't want to do that. The early store probably keeps a second caller, or the threaded path the other files mention, from starting the same rebuild while one is already running. Moving it would change that behaviour across many sets. Instead I keep the early store and undo it on failure. I capture the last-seen value in a local at the top of each method, before the try, and write it back in the catch.

Where the write-back goes matters. If I restore the old value before calling RefreshSetX in the catch, the retry sees differing ids and rebuilds at once. If the failure is persistent, each level fails and recurses again with no bound. So I restore after the retry call. The retry keeps its current meaning: it rebuilds only if the server moved again. A later ordinary refresh then finds the ids different and tries again.

Nested calls need care. If the retry does re-enter InternalRefreshSetX, that inner call captures the already-updated value as its own previous value. If it fails it restores that, and the outer catch then puts back the original value. So a failure chain still ends with the original id. If the inner retry succeeds, the outer write-back still resets the id to the original, so the next refresh rebuilds once more even though the cache is current. I need to look at whether that extra rebuild is a problem. The success path never enters the catch, so it still leaves the last-seen id equal to the server id. The fix has to go into every set built this way, including the wiki, mail and dosering sets in other files. I also update the comments here, which currently claim the retry does nothing.

A test should make the rebuild throw once while the server id stays the same, then call the refresh again and check that it rebuilds. It should also make the rebuild always throw and check that the method returns without unbounded recursion, leaving the last-seen id at its value from before the call. Finally, it should check that a normal successful rebuild leaves the last-seen id equal to the server checksum.